The go-to-target test only checks that the role starts walking. It never checks that the role reaches the picked target, that the auto-search ends on arrival, or that a stop-move goes to the server. A broken arrival would pass unnoticed, and the walked role leaves later tests starting from the wrong spot.

Today TheGoToButtonWalksToThePickedTarget asserts that AutoSearch is active, that CG_MOVE carries SceneId 10, and that the MainPlayer is moving, and then it stops. I want it to follow the walk to the end. Before waiting, I take the destination from AutoSearch.Path.AutoSearchPosCache[0].Position. Then I run until IsAutoSearching goes false, with a larger bound (30), because a walk takes longer than the default. After that I call World.Sent("CG_StopMove") to check the stop message, probably asserting it was sent. Last, I assert that the 2D distance from the player to the end is under 1. I use 2D distance so terrain height does not matter.

The walk moves the role, which affects other tests. In World's per-test reset, I put the role back where it entered the world. To do that I record the scene and position after entering. On reset, if the running scene still matches, I stop AutoSearch, stop the move, reset the NavAgent path and restore the position. Other tests then start from the same place.